When training a character, auto-select fills the material slots with the highest-rarity characters first. That burns the most valuable characters as feed, which players do not want. Auto-select should pick the lowest rarity first, with ties still broken by the current id order.

The candidate list in NewCharaListPopUpContents is first ordered by id for the current sort. It then gets a final OrderByDescending on _mChara.rarity before SelectCharaAuto runs. Because that last sort is stable, rarity decides the order and id only breaks ties. The cause is simply the sort direction. Switching to OrderBy keeps the same stable two-pass design, so ties still follow the id order. I also need to fix the comment's example: with (5, r1), (2, r3) and (9, r3), the result becomes 5, 2, 9.

For the test, I'll extend the existing training scenario, which leaves during material selection. After the manual picks, it taps _BtnAutoSelect and confirms the Yes popup. It then asserts that the charas with _isSelectedAsMergeFeed above 1, ordered by that value, are 1001 and then 1003. That is Alto (rarity 1) before Sion (rarity 3). The value 1 is probably the pick that sits outside the feed order, so I leave it out. The existing return to HomeNew then checks that these auto picks are also cleared.